When the option for altering objects that differ is off, the generated sync script still must not touch routines or triggers that exist on both sides with different bodies. Today nothing verifies this for routines and triggers, so a regression could silently drop and recreate production code the user did not agree to change.

SyncScriptGenerator takes the result of LibraryComparer.Compare plus SyncOptions, and AlterDifferentObjects is meant to decide whether objects present in both libraries with different definitions get rebuilt. For tables that is easy to see, but routines and triggers are rebuilt by drop-and-create, so if the generator ignores the flag for them it would emit statements touching production objects. I don't want to assume how the generator branches internally; that still needs a look. I do want a test that fixes the expected behaviour.

The scenario: a function TOTAL_PEDIDO exists only in PROD, so it is an extra object rather than a differing one. A trigger TRG_PED on PEDIDOS exists in both with different bodies. With OnlySelected false and AlterDifferentObjects false, no statement may mention either name. Covering the extra routine also pins down that extra objects are not dropped under these options. I match with ordinal Contains over every generated statement, so any DROP, CREATE or comment naming them fails the test.